Shipments exported for Allegro go out without a weight even when the settings ask for the document's item weight or the default weight. The weight is computed but never marked as present, so it is dropped. When either option is chosen, the weight should actually be sent.

Right now `result.masaSpecified` is set to false before the weight branches and never becomes true. The branch for `WstawiajMaseZDokumentu` fills `result.masa` from `dokument.WagaPozycji` converted to grams and truncated. The branch for `WstawiajWageDomyslna` fills it from `set.DomyslnaWaga`. Whatever ends up in `masa`, the specified flag says it is absent. The serializer probably omits the field because of that flag, so every package is sent without a mass. The comment even admits that this is what happens.

My fix is to set `masaSpecified` to true inside each of the two branches that assign `masa`. I keep the false default so the `NieWstawiajWagi` branch, and the case where no option is set, still send nothing. I could set the flag once after the branches based on `masa` being nonzero, but that would turn a genuine zero weight into "unspecified". Explicit per-branch assignment is clearer. I'll also rewrite the stale comment. A test should check, for each of the three settings, both the flag and the value, including truncation (1.2345 kg gives 1234).